The DKIM hashing code calls the Windows CryptoAPI through constants with names that say nothing, such as CryptFlag17, CryptFlag18, CryptMaskHigh and EncodedLabel11. A reader cannot tell which hash algorithm, provider or acquire flag is in use without looking up the raw values. The constants should carry the names Windows itself uses, so the hashing and signing code can be read and checked against the platform documentation. Behaviour must not change.

Right now SHA1Hash_CryptAPI and SHA256Hash_CryptAPI pass CryptFlag17 and CryptFlag18 to CryptApiHash. Their values, 32772 and 32780, are the Win32 algorithm ids for SHA-1 and SHA-256. CryptApiHash tries CryptAcquireContextW with one provider name and type. If that fails, it tries a second name and type, and then throws Win32Exception. Each step uses opaque names: EncodedLabel11 with CryptFlag86, EncodedLabel01 with CryptFlag69, and CryptMaskHigh as the flag. I am renaming these in the CryptApi class to the Windows names: CALG_SHA1, CALG_SHA_256, MS_ENH_RSA_AES_PROV with PROV_RSA_AES, MS_DEF_PROV with PROV_RSA_FULL, and CRYPT_VERIFYCONTEXT. Renaming in place beats adding aliases next to the old names, because two names for one value would only keep the confusion going.

The values have to stay exactly as they are. The two algorithm ids line up directly. For the provider strings, provider types and the acquire flag, I still need to confirm in CryptApi that each new name keeps the value its old name had. The fallback order must stay the same too. Every use of the old names has to move in the same step, or the build breaks. That covers the RSA signer's hash creation and key spec, and the CryptoKeyHelper base64 helpers, where I am also tidying handle and parameter names. A test should check that both CryptoAPI hash paths return the same digests as the managed SHA1 and SHA256 for known inputs, including a non-zero offset and count.